Grabbed objects behave backwards with the grabber's physics colliders. When collisions between an object's grab-disabled colliders and the grabber should be turned on, they get ignored, and when they should be turned off, they stay active. This causes the held object to collide with or pass through the grabber at the wrong times. The enable/disable request should produce the matching collision state.

EnableCols(bool enable) walks every collider in toDisableOnGrab and every non-null entry of lastGrabController.PhysicColComp, and passes `enable` straight into Physics2D.IgnoreCollision as its ignore flag. That parameter means "ignore", so EnableCols(true) currently makes the pairs ignore each other and EnableCols(false) makes them collide again. The polarity is inverted. The fix is to pass `!enable`, so that "enable" means the colliders interact. The alternative would be to flip the argument at every call site, but that leaves a function whose name contradicts what it does. Flipping it inside the function keeps callers reading naturally. I'll also update the doc comment so it says the inverse of the flag is used.

Callers still need a look. If any of them compensated for the inverted behaviour, for example by calling EnableCols(true) at grab time to suppress collisions, they now have to be swapped. The early return when no grabber has been recorded and the null checks stay as they are. A test should grab an object, call EnableCols(false), and assert that Physics2D.GetIgnoreCollision is true for each pair. Then call EnableCols(true) and assert it is false.